A target scope can tell which scopes mirror it, but a mirror cannot tell which target it mirrors. Because of this, the document tool bar's target selector cannot leave mirror targets out of its list. A mirror scope should record the name of the target it copies and be able to find that target's scope within its project.

The target scope service exposes MirroringScopes but nothing about the reverse direction. The interface is gaining MirrorName and MirroredScope, so the implementation needs both. I am storing the mirrored target as a QualifiedName that is settable and defaults to QualifiedName.Empty, because names persist and survive reloads, where an object reference would not. MirroredScope then resolves that name against the project each time it is read rather than caching the result. That way it stays correct when targets are added or removed. The resolve uses AutoResolveModes.None, which probably keeps the lookup to the exact name instead of searching up the scopes.

I return null when there is no associated envoy, no project, or a null or empty name. Among the resolved envoys I take the first whose GetTargetScopeService is non-null and is not this scope, so a mirror never reports itself. A test should check that an unmirrored target yields null, that a mirror finds its target, and that the selector leaves mirrors out.